Two helper bugs need fixing. First, downloads whose file name has non-ASCII characters or spaces come through broken. `Response.WriteStream` writes the name into Content-Disposition as raw text, so a name like "отчёт 2024.csv" arrives mangled or cut off at the space. Plain ASCII names must keep downloading as attachments under the same name. Second, `ToSelectList` takes a predicate meant to mark items as disabled, but the matching items come out selected and stay enabled. The select-list items should be disabled, and the predicate should not select them.

Today `WriteStream` sets the content type, defaulting to "application/octet-stream", then adds a Content-Disposition header built by plain concatenation: "attachment; filename=" + fileName. That holds up only for a bare ASCII token. A space ends the value for many parsers, and Cyrillic characters can't be carried in a raw header value. So the client either gets a truncated name or the header gets rejected. The existing test compares the whole header string to "attachment; filename=report.txt", which pins the exact broken format.

I'd rather not hand-roll quoting and RFC 5987 encoding. I'll build a `Microsoft.Net.Http.Headers.ContentDispositionHeaderValue("attachment")` and call `SetHttpFileName`, which fills in both `filename` and the encoded `filename*`. Then I'll write its `ToString()` into the header. Quoting and escaping become the framework's job, and older clients still get a plain name. The side effect is that the header text is no longer the literal string the old test expects. The existing assertion should instead check the parsed DispositionType and FileName: "attachment" and "report.txt". That is the real contract, not exact formatting. I'm leaving the content-type default as it is.

For coverage, I'll add a controller action that downloads `TempFile` as "отчёт 2024.csv" and register it as an empty action. The test checks for a 200 status and that the parsed `FileNameStar` round-trips to exactly "отчёт 2024.csv". That one name covers both the space and the non-ASCII case. The stream overload goes through the same header code, so I probably don't need a separate test for it.

The select-list bug is a plain mistake. Inside `ToSelectList` the `disabled` predicate is assigned to `Selected` instead of `Disabled`. I'll assign it to `Disabled` and stop setting `Selected` from it. A test should map two tuples and use a predicate that disables only Id 2. It should assert that the (Disabled, Selected) pairs come out as (false, false) and (true, false). That pins both halves: the flag lands on the right property, and nothing gets selected by accident. Any other callers that relied on the old selecting behaviour probably need a look.